Two things in the user data class fail against the current database. Loading a user's permitted page types queries a table and column that no longer match the schema. Creating a user does not reliably return the new record's id, so that user's access list gets saved against the wrong id. Both should work again.

Right now the access-list loader selects permitted_type from USER_PAGES for the given user_id and reads that same column from the reader. The schema now keeps per-user page permissions in USERS_PAGE_ACCESS under page_type. So both the SQL text and the reader key have to change together. Fixing only one would still fail, either at query time or when reading the field. The method should still return a list of strings, and the connection open/close handling stays exactly as it is.

Insert currently calls DataAccess.InsertRecord and then passes the returned value to InsertAccessList as the owning user id. The other data classes are moving their inserts to DataAccess.InsertWithNewId, and I'll do the same here. That way the id handed to InsertAccessList should be the freshly created USERS row. I should still check what InsertAccessList writes, probably into USERS_PAGE_ACCESS, so reads and writes use the same table. A test should insert a user with a few page types, confirm a positive new id, and read the list back unchanged.